Call sites in BitMatrix and across the barcode classes use helper methods whose names say nothing about their job. One fetches a resource string by numeric id, one is a per-instance bootstrap call after license validation, and one is a static startup hook. Anyone reading a constructor or an error path has to open each helper to learn what it does. I'd like these helpers to have plain, descriptive names everywhere they are used, so the code reads clearly. Behaviour must not change: the same strings, exceptions and initialization order as today.

BitMatrix calls three helpers with unreadable names. Resources2.StringTable.zVA8qpptQD takes an int id such as 6140, 6240 or 6548 and returns a string. That string becomes an exception message or one of the two cell characters in ToString. LicenseSupport.Bootstrapper.lYVTNQmYdEDQr runs in both constructors right after LicenseManager.Validate. Startup.Initializer.kLjw4iIsCLsZtxc4lksN0j is the only thing the static constructor does. NumericCode and Ean8Barcode use the same three calls with the same shape, and LicensedComponentBase uses the same bootstrap call, so a rename affects every one of these call sites together.

I'll rename rather than add readable wrappers beside the old methods. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. So StringTable's lookup becomes Get, and both bootstrap hooks become Initialize. Bootstrapper and Initializer are separate types, so sharing the name Initialize doesn't collide. The declarations live in other files, and those need renaming in the same pass so everything still compiles. I also need to check whether anything finds these methods by name at runtime, such as reflection or a string-based lookup, because a rename would break that quietly. If any of them is reachable from outside the assembly, the rename is a breaking change for those callers and needs calling out.

Nothing else in BitMatrix changes. The numeric ids stay exactly as they are, so every lookup returns the same text as before. The call order also stays the same: Validate first, then the bootstrap call, then argument checks and field setup. The non-square size accessor still throws SystemException when width != height. The constructor still rejects width < 1 or height < 1. The region method still rejects a negative top or left, a height or width below 1, and a bottom or right past the matrix bounds. In the component base class I'll also give the single-letter parameter a descriptive name, and give DecodeValue a name that says it decodes an object identifier, since this is the same kind of cleanup.

For tests, the project has to build with no leftover references to the old names. Beyond that, tests should lock in unchanged behaviour. Each invalid input to BitMatrix should throw the same exception type with the same message text as before. ToString on a small matrix should produce the same characters and line breaks. Constructing the barcode classes should still run validation and initialization without throwing.